Daylight-saving interval validation gets several things wrong. A rule that uses FOURTH as its count is rejected, because the accepted spelling is FORTH, so valid rules such as "FOURTH_SUN" fail. A bad month name is reported as an invalid count, and a time flag other than L or Z is reported as hours out of range, which sends users to the wrong field. Also, `CheckInterval` can report no failure for input that never reaches the field checks. Validation should accept correct rules, flag every failure, and name the field that actually failed.

In `ErrorChecker`, `CountPattern` lists FORTH instead of FOURTH. A correctly spelled rule therefore fails the count check, while a misspelled one passes. The month check logs `DST_INTERVAL_COUNT_INVALID`, and the time-flag check logs `HOURS_OUT_OF_RANGE`, so both errors name the wrong field. All three look like copy-and-paste slips. I could keep accepting FORTH as well as FOURTH, but that would only preserve a typo, so I'll match FOURTH only. The fixes are to correct the pattern and to use `DST_INTERVAL_MONTH_INVALID` and `TIME_FLAG_INVALID`.

The bigger problem is the final `return false` in `CheckInterval`. The return value is meant to tell whether a check failed. When input takes the normal path, the ten field results are OR-ed together. Input that skips that path, probably because it doesn't split into the expected fields, falls through and reports success. That is backwards, so it should return true. I also need to check whether that path adds an entry to `errorLog`; if it doesn't, callers get true with nothing to show the user. I'll loosen the class summary to say "a check failed", since this failure is not tied to any single field.

`AirportTimeZone` has the same `CountPattern` and the same wrong codes in `ParseMonth` and `ParseTimeOffsetFlag`, so it needs the same fixes. Any callers that treated false as success on the fall-through path need a look as well. Tests should cover four cases: a FOURTH rule parses cleanly, a bad month yields the month code, a bad flag yields `TIME_FLAG_INVALID`, and malformed input makes `CheckInterval` return true.